The four move buttons in the diagnostic flow picker (move right, move left, move all right, move all left) can fail when the collection they move items into has not been set yet, for example before the control is bound. Clicking a button in that state should quietly do nothing, the same way it already does when nothing is selected or a list is empty.

Each click handler opens with a guard that returns early when the source list box has nothing to move. Button_MoveRight_Click and Button_MoveLeft_Click check the source list's SelectedItems for null or a Count of zero. The two "all" handlers check Items instead, because they need no selection. None of them checks the destination. Reading the guards, moving right takes items from ListBox_Selected into the NotSelected collection, and moving left goes from ListBox_NotSelected into Selected. The bodies probably add to those properties directly, so if NotSelected or Selected is still null, a click gets past the guard and probably throws a NullReferenceException.

I'll add the null check on the destination collection first in each existing guard, so all four handlers behave the same way: no destination means no work, and the lists stay as they are. I'm putting it in the guard rather than creating an empty collection on demand, because creating one could hide a binding that never happened. The summary on Button_MoveAllRight_Click says the only early return is for an empty list, so I'll update it. Tests should click each button with items present and the matching destination set to null, and check that nothing throws and both lists are unchanged.